Two problems show up on the goods (kala) screen. After the grid loads, the per-row pass over the show column only reaches every other row, so odd-numbered rows are never processed. Searching also breaks: whatever the user types ends up in parts of the generated query where it does not belong, so the SQL is malformed and the search fails or returns nothing. Every loaded row should be processed, and a search should run a valid query that uses the typed text only where intended.

After DB.ShowData fills decDataGridView1, the loop over its rows advances with i = i + 2. It reads Cells[CNgt2.cKalaShow2] on indices 0, 2, 4 and so on, and never touches the rows in between. Nothing in the loop suggests rows come in pairs, so the step is wrong. It should be i++, keeping the existing bound of i < Rows.Count, so every row is visited.

The search query is built by joining the arr entries with string.Concat. The escaped tbSearch text is placed at index _1, right after the first SELECT's trailing "configkala='' ". It is placed again at _3, between CNgt2.cunionalStr and "SELECT '". A third copy goes at _9, between "FROM " and "rahkalatbl". So the typed text gets glued onto the end of a WHERE clause, into the gap between the union keyword and the next SELECT, and onto the front of a table name. Any non-empty search therefore gives broken SQL. The real uses are at _5 and _7, where the text fills the Program and location alias values inside quotes. I will keep those two and set _1, _3 and _9 to empty strings. That way the slots stay in place and the index layout of the other entries does not shift. The array is sized with CNgt2.c15, but only entries up to _10 are filled. The rest are null, and string.Concat treats null as empty, so nothing else needs to change.

To test this, I would load a grid with an even number of rows and check that the last row is processed. For the search, I would enter a search term and check that the query runs. The term should appear only in the Program and location columns, and the union of kalatbl and rahkalatbl should return rows.